When a war ends in peace while a siege camp is up, the camp does not properly come down. The siege is only marked ended. The player can still be left besieging, with the settlement still counted as besieged. A change of war and peace should lift the camp at once and completely, the same way the hourly check lifts a broken siege.

Right now `UpdateSieges` in this politics partial walks every siege not yet `Ended`. It sets `Stage = SiegeStage.Ended` when the besieger is missing or dead, the town is missing, or the two clans are no longer hostile. It only flips the stage. It never goes through `EndSiege`, so whatever `EndSiege` tidies up, probably the player's siege and activity plus the lifted message, is skipped. Its conditions also differ from the hourly check in the Sieges area. That check also lifts when the town has changed hands, the party is not `Active`, or the besieger has moved past `Rules.ContactRadius`. The header says a twin here gives way wherever the owning area has its own. The Sieges area does, so I drop this copy and take "sieges" out of the Sieges entry in that comment.

In the Sieges system I pull the hourly lift test out into `LiftIfBroken`, and the camp selection into `Camps()`: stages `Preparing` or `Ready` whose besieger is not in an encounter. `Hourly` and a new one-line `UpdateSieges` in the sieges partial both use them, so the two can't drift apart. Keeping the `daily` parameter keeps existing callers compiling. Camps whose besieger is mid-fight are skipped, as hourly already does. Stages past `Ready` are no longer touched here, which I should confirm is intended. A test should besiege, set peace, call `UpdateSieges(false)`, and check that `PlayerSiege` is null, the settlement is not besieged, and the player's activity is no longer `Besieging`.